In the Astma/Pochp visit calculator steps, the code that writes results back to the shared Data object uses throwaway local names such as tempData, tmp, d and z for the cast AstmaData or PochpData. This makes it hard to tell at a glance which record type a branch is filling. The names should state the type, and what each step saves should not change.

In this step's validation method, Data is checked with `is AstmaData` and then `is PochpData`. Each branch casts it to a local named tempData and sets S2fev1Value and S2fev2Value, storing -1 when the matching default checkbox is ticked and the parsed fev value otherwise. The method then returns true. The other calculator steps do the same with tmp, d or z. The name tempData says nothing about the type, and it is reused in both branches for different types. That is legal, since each is scoped to its own block, but it is confusing.

I am going with astmaData and pochpData, applied the same way in every step, so the branches read the same across files. I am keeping the explicit casts rather than switching to pattern-matching declarations, because that would change the structure and not just the names. This is a pure rename. The existing comments about -1 and the ignored text box still apply. A test should confirm that both data types still receive the same S2 values, including -1 when a box is checked.